The message-key constants in MessageconstantsStrings, and the MSG_* menu constants behind them, have names that do not match what they carry. DisplayItemDetail holds the share-item message, RenameItem the bookmark one, AddNote the unauthorized signal, and ShowMenu the sync request. Several ConstantValues names also carry a stray _TITLE suffix even though they are messages, not titles. Anyone wiring up a subscriber has to look up each string to learn what it means. The names should say what each message is, and the message values must not change.

Today MessageconstantsStrings maps several popup-menu, main-menu and view-model messages to constants whose names have nothing to do with their values. RenameItem holds "NotesPopupMenu: BookmarkItem". TriggerNoteContextWebSearch holds ViewModels.Constants.Unsuccessful. ExitApplication holds ConstantValues.MSG_SIGNED_OUT_TITLE, which is in fact the logout menu message. ConstantValues has the same drift: most of the menu messages end in _TITLE, and MSG_SYNC_NOTE_BACK_TO_MENU holds the Logout message. The notes page subscribes through these names, so a handler like OnEditTapped sits under a "RenameItem" key while it really reacts to the bookmark action. That makes the subscriptions hard to check.

I want a pure rename in which every string value stays the same. I considered leaving ConstantValues alone and only fixing the names here, but the mismatch there causes the confusion here, so both get renamed. That means updating every reference at the same time. I know of the notes page subscriptions, the menu view model's LoadMenu, and its MSG_SIGNED_OUT subscribe and unsubscribe calls. Any publishers, such as MenuPage, NotesPopupMenu and NotesViewModel sending these keys, probably use the same constants and still need a look. Because the values are untouched, a missed sender still delivers correctly once it compiles. Because the names are const, any stale reference fails to build instead of failing silently.

A test should pin down that each renamed constant still equals its old string. For example, BookmarkItem should equal "NotesPopupMenu: BookmarkItem", Logout should equal ViewModels.Messages.MenuLogout, and MSG_SIGNED_OUT should equal ViewModels.Messages.Logout. The menu items' Message values and the subscriber keys should then still match up one for one.